The demo's daily command limit is taken from a formatting constant, FormatTokenLength, instead of the licence's own demo setting. The same borrowed value appears in the limit message, the remaining-commands badge and the built-in smoke test. If the formatting constant changes, the demo limit changes with it without anyone noticing. The limit should come from the licence, everywhere it is used.

The smoke test in this file runs demo commands in a loop bounded by FormatTokenLength. It then checks that the extra prompt sent through TryConsolePrompt does not return an error. It also checks that License.UsedToday for the temporary usage file equals that same bound after a restart. The workspace code uses FormatTokenLength as the limit in CheckDemoCommand, DemoCommandsLeft and the demo-build licence message. The root cause is that the limit is read under another, unrelated name. Whether the test passes depends on that reuse and not on the real demo setting. I am pointing all of these at License.DemoCommands together, so the code that enforces the limit, the text that reports it and the test that checks it all read the same source. If I changed only the smoke test, it would stop agreeing with CheckDemoCommand whenever the two values differ.

The sheet check has the same kind of slip. It compares against a literal 1, and I am replacing that with License.DemoSheets, so its comment needs updating too. The smoke test should keep checking that the stored count equals the limit after the restart. A separate unit test should also check three things: the refusal message includes the limit, the stored usage equals License.DemoCommands, and the badge shows 0 of License.DemoCommands.